Several Harmony patches in the convenience mod use locals with misleading names. In the inventory-click prefix, a variable named `go` actually holds a Component, not a GameObject. I want these names to describe what they hold, so the patches read correctly and stay easy to maintain. Behaviour should stay exactly as it is.

In the inventory prefix, `__args[0]` is cast to a Component and stored in `go`. The code then calls `go.gameObject` to reach the actual GameObject. That name makes `go.gameObject` read like a GameObject's own GameObject. Anyone reading it could think the cast targets GameObject, or could pass `go` somewhere a GameObject is expected. I'm renaming it to `comp`. I'm not changing the logic. The null check, the `ZInput.IsTouchActive()` and `InvClicks.On` fall-throughs, the `ButtonPos` call and the `RightDown` return value all stay the same. Renaming means touching every use in the block, so the check and the `ButtonPos` argument change too.

This is part of a wider naming cleanup. In the production deposit patch, `BaC` becomes `cheated` and `overCap` becomes `blocked`. In the cooking station patch, the slot's `flag` becomes `cheated`, and the comment that mentions it changes with it. There's no new behaviour to test. It's enough that the project still compiles and the existing click handling behaves as it does now.